The names of several shared enum members have changed. These include the property-type values for the display-unit and extend properties and the parameter-type value for unit parameters. This diagram biz-service still uses the old short names, so it no longer builds against the current object model. Please update it to the current member names. Tooltips, hover summaries, menu enabling, unit bitmaps and station labels should behave exactly as before. This file is one of several that have to move together, so the whole navigator builds again.

This service reads metadata off its SCObject in several places. The unit-name text and the hover summary both fetch the display-unit property with GetPropertyInfo and cast it with "as" to SCPropertyDisplayUnit, and so does the bitmap selection that checks UnitInfo and the data manager. The hover summary and the menu-status switch fetch the extend property and cast it to SCPropertyExtend. The station-number logic asks GetParameterInfo for the unit parameter at index 0 for the first point and index 2 for the second. When the index-0 parameter is absent, the station number defaults to 1, and when the index-2 parameter is absent, the second point gets no station string. All of these lookups use PropertyType.DISPLAYUNIT, PropertyType.EXTEND and ParameterType.UNIT.

The enums no longer carry those short names. The display-unit, extend and unit-parameter lookups now go through E-prefixed members: EPROPERTYDISPLAYUNIT, EPROPERTYEXTEND and EPARAMETERUNIT. Sibling code is being moved the same way, for example ObjectType.ENETWORKUNIT, NetworkType.ENONETWORKTYPE, EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT. Until this file follows, it simply fails to compile. The fix is a straight substitution of the member name at each lookup site. Arguments, casts and control flow stay as they are.

I could put obsolete aliases back on the enums so untouched callers keep compiling. But that leaves two spellings for the same value, and the other callers are already being moved to the new names. Aliases would just defer the cleanup and invite drift. I also considered wrapping the lookups in helper methods, but that adds indirection for no behavioural gain. Direct renaming keeps each call site readable and in line with the rest of the navigator.

The main risk is a wrong pairing. Every lookup is followed by an "as" cast. If I map a site to the wrong enum member, the cast quietly yields null instead of breaking the build. Then the display-unit branch, the extend checks or the station number fall back to their null behaviour. So I check each site against its cast type. Display-unit goes with SCPropertyDisplayUnit, extend with SCPropertyExtend, and the unit parameter with SCParameterUnit. The index arguments must stay 0 and 2. The null checks that follow each lookup stay untouched. That includes the default station number 1 and the behaviour where a missing index-2 parameter keeps the template's visibility. The hover summary's requirement for a SharedUnitListAllInfo and the NullReferenceException for a missing unit info or data manager are also unaffected.

Beyond this file, I need to search the project for any remaining references to the old member names. They turn up across the property, parameter, object and network enums, and in mixed case too, since one caller used PropertyType.Profile while another used PROFILE. Everything has to compile together, so the last stragglers matter as much as this file. I should also confirm that the renamed members probably keep the same underlying values. If any value changed, persisted data or interop mapping would need a separate look.

Tests should show that behaviour is unchanged. A unit with a display-unit property should still produce the same name text, tooltip and bitmap choice. A menu whose state depends on the extend property should still report the same MenuStatus. For station labels, one case should cover a unit parameter at index 0 that yields its station number, and another should cover an absent parameter that yields 1. The second point should keep the template's visibility when index 2 is missing. A test that passes an object lacking each property should confirm the null paths still behave as before.